The inventory ledger by store loses openings. When a product has no movements in the period and sits in more than one warehouse, only the first warehouse gets a row; the others are dropped, even though the row count still includes them. When a warehouse's opening for a product is split across several currency rows, its row also shows only one of those rows, not the warehouse's whole balance. Every product and warehouse pair should get its own opening row carrying its full quantity and amounts, so that the store ledger agrees with the other ledgers.

In this loop I look in dv.Table for a row matching the current product and store using EACH_UNDER. When there is none, the product had no movements in the period at that store, so I build an opening-only row. Today that row copies QUANTITY, AMOUNT and AMOUNT_FC from the single stock-info row being visited. The dedupe list arlAdd is keyed on PRODUCT_CD alone. The existing comment states the intent plainly: only the first store seen for a product gets a row, and later stores are counted in iCnt but not added. That causes the first bug: a product stocked in S01 and SINV1 shows only one of them. The second bug is that a pair can have several stock-info rows, one per currency. Only the visited row's figures land in the opening.

I will key arlAdd on the pair itself, joining pdt_cd and store_cd with "#" so that codes cannot run together. I will also take the opening figures from every dtStockInfo row matching EACH_UNDER for that pair and sum QUANTITY, AMOUNT and AMOUNT_FC with Compute. Rounding the amount to 0 decimals stays as it is. Summing over the filtered stock rows matches how the other branch appears to total a pair, and it is simpler than accumulating into an already-added row on later iterations.

Edge cases: CopyToDataTable throws on an empty selection. That should not happen, because the current row presumably comes from dtStockInfo and so matches its own filter; I should confirm that. SUM over null amounts yields DBNull, which ToString turns into an empty string; StringEx.ToDouble probably treats that as 0. When a later currency row of the same pair comes round, either dv.Table.Select now finds the added row or the arlAdd check stops a duplicate, so the pair is counted only once.

A test should add a November receipt of P0002 into SINV1, then run the store ledger for December. It should check that P0002 appears at both S01 and SINV1 with each warehouse's full quantity and amount, and that P0003 appears at S01. The test should remove the inserted receipt afterwards.